The version 8 exam file loader no longer builds against the shared code around it. The file-format base class, the question, section and image data classes, the image store, the project repository and the import panel now use different member names. The version 6, 7 and 10 loaders have already moved to the new names. Bring the version 8 loader in line so the project compiles. Opening a version 8 file must still produce the same exam, images, case-study pages and saved session record, with the same progress behaviour.

Today the version 8 loader starts a BackgroundWorker with FilePath, and both the main read and the score-reading method open FilePath, lock it and read the header at offset 951, and the score-reading method finally deletes FilePath. For each question record it deserializes a QuestionDto and calls Validate, then swaps the record's section for the matching entry in wrapper.Sections by SectionId. It reads images into ImageAsset objects keyed by Key, stores them with ImageStore.AddImage into ImageId, and links "QST:<id>" keys to a question's ImageIds. After that it rewrites every "[@_key_@]" placeholder into "[@_img_N_@]" across the description, case studies, explanations, question HTML and answers. It builds ContentGroup testlets from QuestionIds and CaseTitle/CaseText, upserts the project record through FindByOwner, Add2 and Update, saves Service.Sessions, and drives ImportPanel.LoadingBar.

The need is purely about names. The shared types now expose ExtractedFilePath on the base class. The repository now offers GetByHashAsync, InsertAsync and UpdateAsync, and the service collection is Records, as the version 6, 7 and 10 loaders already show. The DTOs and helpers this loader touches have been renamed the same way: SectionId and QuestionId become Id, and Key and ImageId become ImageName and MappedId. ImageStore.AddImage becomes Add, ImageIds becomes LinkedIds, QuestionIds becomes Questions, and CaseTitle and CaseText become CaseStudyText and CaseStudy. SectionDto.ToSection becomes ToExamSection. On the panel side, LoadingBar.Indicator and Track become LoadingOverlay.ProgressFill and ProgressTrack, and Clear and OpenExam become CancelLoading and ShowLoadedExam.

I want to follow the sibling loaders rather than add compatibility shims on the shared types. Three other formats already call the new names directly, and keeping old aliases alive for one loader would leave two names for the same thing. So every reference in this loader moves to the current name. The control flow, offsets, placeholder format, locking and delete-after-read stay exactly as they are.

Two spots need a closer look. The deserialization block used to call Validate, and the DTO's method in that slot is now UpdateCaseStudyText. The surrounding catch still skips a record that throws. I should confirm what the new method does, because the comment there talks about validation, and probably adjust the comment if it no longer validates. The second spot is the testlet branch: questions were added to ContentGroup.Questions, and that collection is now named Answers. The name is unclear for something that holds questions, so I should check it is really the question list before relying on it.

Edge cases stay as they were. A key shorter than four characters still throws inside the image loop after the image is stored. A question whose section id has no match still keeps no section. Ids in Questions with no loaded item still advance progress. The Finish code still leaves the bar alone. Because CaseStudy and CaseStudyText replace two distinct old fields, I have to keep them paired correctly. CaseStudy is the content that gets placeholder replacement and becomes the page body. CaseStudyText is the value whose non-emptiness decides whether a testlet or page is made.

A test should load a small version 8 file that has a "QST:" image, a case study and a section. It should assert that the placeholders become "[@_img_N_@]" with the stored id and that the image id lands in the question's LinkedIds. It should check that questions with case text end up inside the testlet, that sections resolve by Id, and that the project record is inserted once and then updated on a second load. It should also check that the extracted file is deleted after the score read.